The page scanner's entry point expects a page's object ID, but callers work with page numbers. Scanning should accept a page number, and passing null for the layers should scan all of that page's content, with the page owning the resources found.

Right now `ntd` takes an object ID and looks it up in `ObjectSoup` with an `as Page` cast. It then passes `page.PageNumber` back into `operation.AddPages`. So a caller holding only a page number has to convert it to an ID first. If the ID is not a page, the cast yields null and the code fails at `page.PageNumber` rather than with a clear error. I want the method to take the page number and hand it straight to `AddPages`.

I resolve the `Page` object only after `AddPages` runs, through `doc.ObjectSoup[doc.Page]`. I am assuming `AddPages` leaves the doc's current page on the requested page, so `operation.ArrayAtoms[page]` is keyed by the same page it just added; that still needs a look. I prefer this to searching the page tree for a matching number. I use a hard cast so a non-page fails loudly. I also need to confirm that `AddPages` accepts null `layers` as "whole page", and update every caller to pass a number instead of an ID.

A test should scan a page other than the first in a multi-page document, with null layers and with explicit layers. It should check that the right page's atoms are processed with that page as resource owner.